Several handlers in the DRHX PC tool use one-letter or throwaway local names such as pl, p, r, x, y, t, o, art and tmp_int. Readers have to trace each one back to learn what it holds. These locals should get descriptive names so the setup, operate and config code reads plainly, with no change in behaviour.

In tabPageSetupPopultate the list of protocol autodetect combinations is held in pl. The list is built from GetListOfCombinationsOfProtocolAutodetectModes for the given version. Below OJINTERN access, RemoveAll trims it to combinations that include ModbusOJ together with at least one other protocol. The result is then bound as the DataSource of comboBoxSetupActiveProtocols. I'm renaming pl to protocols and touching nothing else. The filter predicate's lambda parameter p stays short, because its scope is a single expression and the name is conventional there. The other handlers get the same treatment: portNames and changedPorts in the COM port refresh, protocolChoices and deviceProtocols, rotorRpm, dataType, senderText, senderType and operateRefreshTimeMs.

Each rename is local, so no other code depends on these names, and the compiler will catch any use I miss. I must rename every use of a variable, not just its declaration. The risk is a missed reference or a clash with an existing member. The access-level condition and the RemoveAll logic must stay exactly as they are. No new test is needed beyond a build. A quick check that the protocol combo box still lists the same filtered entries at each access level would confirm nothing changed.